The UADP NetworkMessage formatter produces headers that do not match the message content in two cases. When the PublisherId field is disabled in the content mask but the configured publisher ID is not a byte, an ExtendedFlags1 byte is still written even though nothing in it is needed. When a message is signed but not encrypted and has no security footer, the security header carries token ID 0 and an empty nonce instead of the real values. Both cases should produce correct headers that decoders can interpret.

Right now the check that decides whether to leave out ExtendedFlags1 needs `publisherId is byte`. It looks at the runtime type of the publisher ID and ignores whether `UadpNetworkMessageContentMask.PublisherId` is set. So a configuration with a ushort, uint or string publisher ID but the PublisherId bit cleared still writes ExtendedFlags1, even when DataSetClassId, security, Timestamp, PicoSeconds and the extended flag are all off. The PublisherId type bits only matter when the field is actually written. I'll make the byte-type condition apply only when the PublisherId mask bit is set: the publisher ID is either a byte or disabled. DataSetClassId and the other conditions stay as they are. The comment needs the same update.

The second problem is in the security header. The token and nonce are filled only when `isEncrypted || securityFooterEnabled`, so a signed-only message gets token ID 0 and nonce length 0. A receiver probably needs the token to pick the key and the nonce for signing, so signed messages should carry them too. I'll change the condition to `isSigned || isEncrypted`. `securityMethods` is set exactly in those cases, so reading `SecurityToken` there is sound. A message with a footer but neither signing nor encryption now writes zeros. The old comment said that case cannot occur anyway, but I should check that no caller relies on it.

Tests should cover a non-byte publisher ID with the PublisherId bit cleared and nothing else needing ExtendedFlags1, and check that the flag byte is left out. Another test should format a signed-only message and check that the header has the real 4-byte token ID and a nonce of the expected length.